The settings converter accepts any object graph stored in an input file, whatever types it contains. It should only accept files holding the types a settings list really uses: the list of name/type/value tuples, primitives, enums, strings, Guids, DateTimes and point/size values. Anything else should be rejected like an unreadable file: an error code and no output file written.

Right now FromByteArray hands the raw bytes to a plain BinaryFormatter and returns whatever it builds. A file that is not a settings file at all already fails. The test expects "-2" and no output, which probably comes from an exception caught further up. But a well-formed file containing an unexpected type, such as a Version inside a tuple, deserializes without complaint and the converter carries on. Checking the result after Deserialize returns is too late, because by then every object in the graph has already been constructed. So I want to restrict which types the formatter may bind while it reads.

I'll give the formatter a SerializationBinder that resolves typeName plus assemblyName with Type.GetType. It returns the type only if it is primitive, an enum, or in a fixed allowed list, and otherwise throws SerializationException. That exception should end up on the same failure path as garbage input, but I still need to confirm the caller maps it to -2. Several types are easy to miss. The tuples carry Type objects, so System.UnitySerializationHolder has to be allowed. Both System.Drawing and System.Windows Point and Size are allowed because settings may use either. The list type and the tuple type themselves must be listed too. A type name that fails to resolve returns null, and that should be rejected rather than passed through. The test should write a list with an int entry and a Version entry and assert "-2" and that no output file exists.